When I select part of a file, open the selection in a new window and save or cut from there, the result does not end up beside the source file the way a save from the main window does. The new window should write the selection next to the original source.

The handler that opens a selection in a new frmMain copies Filepath, the recent-files entry, the FFMPEGInfo and the file label into the new form, but it leaves OriginalFilepath unset. With no output folder configured, saving probably falls back to OriginalFilepath to decide where the result goes. Filepath is likely a working copy, so the second window has no record of where the user's file really lives and writes the result somewhere else. The simplest fix is to carry OriginalFilepath across alongside Filepath. That is better than having the save path guess from Filepath, since other code probably already relies on OriginalFilepath meaning "the user's file".

I am pinning this with a test. It makes a 6000 ms tone and clears Settings.Default.OutputFolder so the beside-the-source rule applies. It selects 1000 to 2999 ms, opens that selection in a new window and calls tsbCut_Click on the newest form in OpenedfrmMainForms. It then checks that the mp3 beside the source probes at roughly two seconds, in the 1950 to 2100 ms range. That shows both the location and that only the selection was written.